Closing routes (the frmFinalizarRota screen) reads and writes the transition table of invoices not yet closed, and none of that has a test. The steps are: select a route's invoices for the reference month, mark the zero-value ones paid, copy them into `nf`, and delete them from the transition table. Any of these could silently move the wrong routes or lose the paid mark. I want a test against the database that closes one route out of two. It should check that only that route's invoices reach `nf`, that the zero-value one arrives paid, and that the other route is left behind untouched.

Right now NotasTests only exercises invoices that already live in `nf`. Its cleanup routine, Limpar, deletes the single invoice 990001 from `nf` and from `nfpix`, plus the test unit in zone 099 and the test consumer. Nothing covers `nftransicao`. Closing a route does four things over the same filter: count the invoices, update the zero-value ones to paid, copy them with repositorioNf.Insert_2, and delete them from the transition table. If those steps disagree on the filter, invoices get duplicated or lost. I want one test that runs the whole sequence.

The test needs three invoices in month 11/2026 (MESANO_REF 202611), zone 099, group B. Two are on route 0101, one worth 0 and one worth 80. The third is on route 0102, worth 0. I give them numbers 990001 to 990003. The zero-value invoice on 0102 matters: it proves the paid mark and the move are limited to the chosen route, not to every zero-value invoice. FLGST goes in as the SQL text "''", which repositorioNfTransicao.Campos trims to an empty value on insert.

The filter has to be written the way the form writes it. ROTA is SQL text ("'0101'"), ZONA, LIVRO and CONTA are blank so they add no condition, and MICRO_GERACAO is 2, meaning all. I first assert that Select_13 finds two invoices. That is the count the screen shows before closing. Then I set FLGST "P", DATAPAG, BANARREC 952, the BANIDENT text for automatic zero-value payment, and VALORLIQ 0, and call Update. Update probably uses VALORLIQ as a condition, so only the zero-value invoice is marked, and that is what the test relies on. After that come Insert_2 on repositorioNf with the same route filter, and Delete on the transition table.

The assertions pin down the outcome. Reading `nf` for 202611 and zone 099 returns exactly invoices 990001 and 990002, in that order; the default ordering by route, sequence and number should give it. The first has FLGST "P" and the second has an empty FLGST, so the untouched invoice's status survives the copy. Then Select_2 for month 11/2026 must return a single route, 0102, with a Qtde of 1. That shows the delete removed only the closed route and left the other one alone.

Limpar must grow as well. It should delete invoice numbers 990001 through 990003 from both `nf` and `nftransicao`, because this test writes to both and the existing test still uses 990001. The `nfpix` line can stay on 990001 alone. Cleanup runs before the test and again in Finally, so a failed run leaves nothing behind for the next one.